A request/reply wait in the IPC layer can hang forever. If the timeout fires and the default reply is null, the caller never returns, and the loop may also miss a reply set on another thread. Callers should always get back either the reply or the default once the timeout passes.

The send method sends `_messageToSend`, starts `_timer`, then polls with `Thread.Sleep(20)` until `_messageReturn` is non-null. Two callbacks end the wait. On timeout it stores `_messageDefault`, and in `OnMessageReceived` it stores the incoming message. Using the payload as the completion signal breaks when `_messageDefault` is null, because the loop keeps spinning after the timeout. The field is also an ordinary one written from the timer or receiver thread and read in a tight loop, so the read could be optimised and the change never seen.

I'll add a separate `volatile bool _completed`. Each callback sets it only after assigning `_messageReturn`, and the loop waits on it instead, so a null default is a valid result. A wait handle would also work, but the flag keeps the current polling shape. If the object is ever reused for a second send, the flag would probably need resetting. That still needs a look. Tests should cover a timeout with a null default returning promptly, and a received message being returned.